Calling Stop on DevicesTracker, or on the similar update-checking class, does not reliably stop it. If a tick is running when Stop is called, that run finishes and schedules the timer again, so the work keeps going. After Stop, no further runs should happen.

At the start of its run, the tick handler stops the timer so that a slow run cannot overlap the next one. Its finally block sets timer.Interval to 540000 and always calls timer.Start. Stop only calls timer.Stop. If Stop lands while a tick is running, the finally block turns the timer back on. The tracker then keeps reporting devices about every nine minutes after the caller believes it has shut down. The update checker follows the same pattern with its own interval, so it needs the same fix.

I'll add a stopped field that Stop sets before it stops the timer. The finally block then restarts the timer only when stopped is false. Resetting Interval is harmless in either case. Wrapping the whole handler in a lock is probably more than this needs. There is still a small race on a plain bool across threads, and marking it volatile is worth considering. A test should call Stop during a tick and check that no later tick runs.